In the card-switching method, the local variable that holds the card index captured before `CardIndex` is reassigned is called `nextCardIndex`. That name says the opposite of what it holds, which is the card being left. It makes the forced path, the same-index path and the animated path hard to read, and easy to get wrong when editing. Rename the variable so it matches its meaning. Runtime behaviour must not change.

In this method, `CardIndex` is copied into a local named `nextCardIndex` before `CardIndex = index` is assigned. The comment right above it already says it holds the index from before the change, i.e. the card being left. Every later use treats it that way. In the forced branch it indexes `prevCard`, and `prevCard` is told it is disappearing only when `CardIndex != nextCardIndex`. In the non-forced branch the equality check picks the same-index path. In the animated path it indexes `prevCard` and is passed as the second argument to `InitTransitionAnimations(CardIndex, ..., true)`. So the logic is consistent and only the name is misleading. Next to `nextCard = CardItems[(int)CardIndex]`, a reader would reasonably assume the two are swapped.

The fix is a pure rename to `prevCardIndex`, applied at every use in the method. I'm not restructuring anything. One thing to watch is the existing property `PrevCardIndex`, which the same-index branch uses to find the card to hide. The new local differs from it only by the case of the first letter. C# tells them apart, but I need to leave the `CardItems[(int)PrevCardIndex]` lookup in that branch alone and not fold it into the local. The two values can differ, which is the whole point of that branch.

No other references should exist, because the variable is local to the method. A quick search should confirm the old name is gone. Behaviour is unchanged, so existing tests of card switching should pass as they are. A useful regression test would cover a forced switch, a same-index switch and an animated switch, and check which card receives the disappearing and appearing callbacks in each case.